When the app runs on Mono, an error, change or warning flag on a tab page goes wrong. Mono's error provider puts a control's icon into the control's parent, and a tab page's parent is a tab control, which accepts only tab pages. Flagging a tab page must work without an icon, because the tab shows its state, while other controls keep their icons.

Our provider subclass calls base.SetError whenever the message is non-empty or the control is already in m_marked. SetIconAlignment and SetIconPadding are inherited unchanged. On Mono the base provider places the icon in the control's parent. For a TabPage that parent is a TabControl, which takes only tab pages, so any call that makes or positions the icon for a tab page is a problem. I'm adding a "not a TabPage" check to the condition in SetError. The message bookkeeping after that block stays as it is. I'm also hiding SetIconAlignment and SetIconPadding with new methods that skip tab pages and pass everything else to the base. A tab's own look already carries the state.

Using "new" rather than override means the hiding only applies when callers hold our type. Call sites typed as the base ErrorProvider still need a look. A test should flag a TabPage through SetError, SetIconAlignment and SetIconPadding under Mono and expect no exception. It should also confirm that an ordinary text box still gets its icon.